The Egg class fails to build. It marks IsEE, Hatch and Incubate as overrides, but its base class Food appears to have nothing for them to override. Eggs should compile and keep their current behaviour, and subclasses should still be able to customise these methods.

Egg declares IsEE, Hatch and Incubate with override. As far as I can tell, nothing up the chain from Food declares these names as virtual or abstract, so the compiler has nothing to bind them to. IsEE is true when the type's identifiedName starts with 'c'. Hatch branches on that check. Incubate pulls freshness toward 0.3 in proportion to towardHatch. All of these are egg-only ideas. I could add virtual stubs to Food, or even Item, but that would push egg concepts onto every food. So I'm making them virtual on Egg itself. That keeps the bodies unchanged and still lets a subclass of Egg override them.

Before relying on this, I still need to check every caller. If any code calls Hatch, Incubate or IsEE through a Food or Item reference, it needs an Egg reference or a cast. I also need to check whether any other class declares overrides of these methods that assumed a base on Food. A test should first confirm the build succeeds. It should then pin down three behaviours on an Egg instance. IsEE is true for a 'c'-named type and false otherwise. Hatch takes the EE path for such eggs. Incubate with towardHatch 0 leaves freshness unchanged, and with 1 brings it to 0.3.